The IFC entity classes reach their owning database through several different short names. Depending on the class it is `DB`, `m` or `model`. That makes the code hard to read and search. In some constructors `m` is also a `DatabaseIfc` parameter, so the same name can mean two different things in one class. Shape representations are also built two ways: through static helper methods in some places and constructors in others. I want one clear, consistent way to reach an entity's database and one way to create a shape representation, with behaviour left exactly as it is.

In the representation map class, each constructor passes `representation.DB`, `item.DB`, `m.DB` or `ri.DB` to the base class. The JSON and XML readers resolve nested objects with `DB.ParseJsonObject`, `DB.extractArray` and `DB.extractObject`. The duplication path builds its `DuplicateOptions` from `DB.Tolerance`. Neighbouring classes do the same job with different names. The extruded solid uses `m.Factory.ZAxis` and `m.Tolerance`, the brep and mapped item use `model`, and the sectioned spine uses `spine.m`. These all reach the same database object, so a reader has to learn three or four names for one thing.

The real hazard is `m`. The extruded solid's duplicating constructor takes a `DatabaseIfc m` parameter, and the mapped item's duplicating constructor calls `m.Factory.Duplicate`. Inside those bodies `m` is the parameter. Elsewhere in the same class it is the member. That shadowing is easy to misread and easy to break when code is moved. Renaming the parameter everywhere would fix it, but it touches more signatures and still leaves `DB` and `model` in use. So I'll settle on one descriptive name. Code reads another object's database through its public `Database` accessor. Code inside an entity reads its own database through the `mDatabase` field, which the base class probably already holds.

I'm choosing the field over the property for self-access on purpose. It matches how the class already uses `mMappingOrigin` and `mMappedRepresentation` when it records step ids. It also makes the difference between "my database" and "that item's database" visible. The constructor taking an `IfcShapeModel m` that uses the XY plane is an exception: `this.Database.Factory` would be the natural rewrite there, and it is equivalent. Parameters named `m` in duplicating constructors stay as they are, because they really are parameters.

The second cleanup is construction. `IfcShapeRepresentation.create(item)`, `create(isc, items)` and `createInRepresentationContext(ri)` become constructor calls. I need to check that the matching constructors exist and that overload resolution picks the right one. One call passes an `IfcGeometricRepresentationItem`. Another passes an `IfcRepresentationItem` that may have been swapped for an `IfcShellBasedSurfaceModel` when the input is an open shell. The third passes a context plus a list. The key question is whether the constructor taking a bare item assigns the same context that `createInRepresentationContext` did, and the same representation identifier and type. If it does not, maps built during import would quietly change their context.

Other files also have to change. Every remaining use of `DB`, `.m` and `.model` as a database accessor needs converting, in the files I'm touching and in others. Any old accessor I remove will surface as compile errors, which helps here. Whether to keep the old names as obsolete aliases for outside callers still needs a look.

Tests should pin down that nothing observable changes. A map built from a geometric item should use the factory's XY plane placement as its origin. The `statements` list should get its step ids in the same order as before: origin, optional shell-based model, representation, map. Grouping items by type should still produce one map per group. Round-tripping a map through JSON and XML should resolve `MappingOrigin`, `MappedRepresentation` and shape aspects inside the same database. Extruded-solid equality should still compare depth against the database tolerance.